Several board payload parsers each carry their own copy of the same "read an optional integer from a JSON property" expression: the ring board, the translate snapshot and the call-assist guest card. The copies can drift apart. Reading optional numbers should behave identically everywhere and live in one place.

Today RingBoard.Long checks that the property exists, that its ValueKind is Number and that TryGetInt64 succeeds, and returns null otherwise. TranslateSnapshot.Parse repeats that logic in its local L. CallAssistSession's guest card does the Int32 variant inline, twice, for "orders" and "partySize". These are all the same rule written separately. A fix to one copy, for example for fractional or overflowing numbers, would not reach the others. So I am routing them all through shared helpers in Garvora.Phone.Board: BoardJson.L for long and BoardJson.I for int. I am keeping RingBoard's private Long wrapper so its call sites stay untouched.

The helpers have to keep the exact semantics of the copies they replace. A missing property, a non-number, or a value that does not fit in the target type must give null, not throw. I am leaving Str, Bool and Strings alone for now. The other changed files probably need a look for more duplicates. A test should cover BoardJson with a missing property, a string value, a fraction, an int overflow and a normal integer.